When a new wave of traffic cars starts, only some of the cars get a new random colour. The rest keep their old colour because the first car to react uses up the recolour request. Every car should be recoloured once per wave.

Right now `change_color` is a static flag shared by every RandomColorTrafficCar. In Update, each instance checks it, recolours its bodys' materials from `colors`, and then sets it back to false. The first car whose Update runs in a frame clears the flag, so cars that run later in that frame never see it. That is what the doc comment already admits: "others may miss it". The fix is to stop the cars from clearing the flag themselves. The clear moves to the owner that raises it, TrafficAndRoad, at the start of its next Update.

I prefer this to a per-instance "last seen" counter because it is small. It does depend on frame order. The flag is set during one frame and cleared at the start of TrafficAndRoad's next Update, so every car's Update should run once while it is true. I think some cars could see it twice if their Update runs after TrafficAndRoad's in the frame the flag is raised. That would only mean a second random pick, which is harmless, but the ordering needs a look. I am rewriting the doc comment to match. A test should check that every car in a wave changes colour, not just one.